Switching a spare part off works, but switching it back on fails: looking it up by id or by code returns NotFound once it is inactive. Reactivation should find entries of the current organisation whether active or not, so deactivated parts can be restored.

Today SetActiveById and SetActiveByCode resolve the entry through GetById and GetByCode. The existing comment says those lookups only return active rows of the current organisation, so once a part is switched off it can no longer be found, and reactivating it ends in NotFound. The toggle is effectively one-way. I don't want to relax GetById or GetByCode themselves, because other callers probably rely on them hiding inactive rows. Instead I'll query directly with GetFilteredAsync, filtering on Id (or DetailSparepartCode) and Eid equal to _global.Eid, with no active condition. If nothing matches I throw ApiException with StatusCodeEnum.NotFound, as before.

The organisation scoping stays, so another organisation's entry still gives NotFound. By code, when several rows share a code, only the first match's Id is switched. That caveat carries over, and it now covers inactive rows too, so which row comes first still needs a look. Tests should cover: deactivate then reactivate by id and by code succeeds, an unknown id or code gives NotFound, and another organisation's entry gives NotFound.